The project type exposes its root circuit tree node under an opaque field name, `_f4377_`. Every caller has to remember what it means, and comments even explain it inline ("a project without a root node (_f4377_)"). That makes the lock handling, circuit numbering and add-circuit code hard to read and review. The field should carry a descriptive name that says it is the project's circuit tree. All uses across the application should follow, with behaviour left exactly as it is.

In this file the project's root tree node is read in several places. The file-lock check refuses to release a file while any open project with a non-null tree still references it through `_f2e71_`. The unlock routine walks every circuit of `Project._f4377_` and compares it with the trees of the other open projects. The numbering entry point passes `_f1a5f_._f4377_` to `EditCircuitNumbering`. The numbering dialog disables changes when the circuit belongs to the root's own `Circuits` list or when the node is the root itself. All of these go through the same field with a meaningless name. Its meaning is only recoverable from the null checks and from comments elsewhere.

I'm renaming the field to `circuit_tree` rather than wrapping it in a property. A wrapper would leave the old name visible, and the field is used directly in foreach loops and in equality comparisons against tree nodes. A plain rename keeps every one of those semantics identical. The snake_case style matches other renamed members such as `designation_format` and `drawing_frame` on the tree node type. I'm leaving `_f1e63_` and `_f2e71_` untouched here, since this step is scoped to the tree field.

Every reference must change together, or the build breaks. That includes the save/refresh code, the add-circuit code (where a comment also names the field), and probably other files I still need to search. Comments mentioning `_f4377_` should be updated too. Because the change is purely a rename, the compiler catches omissions. A sensible test still opens two projects that share a circuit file. It then checks that closing one keeps the shared lock, and that the main circuit's numbering dialog stays locked against changes.